The game-play class exposes the current stage through a property called CurrentStageIndex, but it returns a 1-based stage number: the internal zero-based index plus one. The name invites off-by-one mistakes in callers and tests that treat it as a zero-based index. The property should be renamed so that its name says it is a 1-based number, with its value left unchanged.

Today `CurrentStageIndex` returns `_currentStageIndex + 1`. Its own doc comment says the value is a stage number that starts at 1. The name says "index", while the private field with almost the same name really is zero-based, so anyone reading `CurrentStageIndex` next to `_currentStageIndex` could easily assume both count from zero. I want to rename the public property to `CurrentStageNumber` and keep the `+ 1` behaviour exactly as it is. The other option is to change the return value to zero-based, but that would silently shift every consumer. `ShowStageResult` uses the value for the "N단계" result text, and the tests expect 1, 2 and 3, so the 1-based meaning is the one the code actually relies on.

Because this is a pure rename, every reference has to follow. That covers the call in the stage-end path that passes the value to `GameManager.Instance.ShowStageResult`, and the assertions in the game tests that check stage 1 after restart, stage 2 after the first clear, and stage 3 after a failure. Other callers probably exist elsewhere and still need a check. The tests should keep pinning the same 1-based values under the new name.